A lesson can go wrong when the assistant is switched on but no assistant was found as the lesson opened. The sound playing does not check that its sounds exist, so it should just skip them. Sounds are also rate-limited by a tick comparison that breaks once the tick count wraps. The end-of-lesson timing check can also misjudge very short lessons.

The sound routine checks only OperContext.GbooWizardEnabled. The sound objects such as MobjSndGo_01 exist only if an assistant was found when the lesson opened. So with the setting on and the assistant's folder missing, playing a sound probably touches a null object. I will also require MobjSndGo_01 to be non-null, and use it as the marker for all the sounds. The 2000 ms throttle compares Lint_Tick > MintLastPlaySnd + 2000. Once GetTickCount passes int.MaxValue, the ticks go negative and that comparison fails. Casting the difference Lint_Tick - MintLastPlaySnd to uint keeps the test right across the wrap. Bad and Well still bypass the throttle.

At the end of the lesson, the code tests ElapsedTime.Ticks > 0. But ElapsedTime is a DateTime, and the later minute arithmetic works on whole seconds. A run under one second then yields zero where the code expects a positive time. I will instead require TimeOfDay.Ticks to be at least TimeSpan.TicksPerSecond. A test should remove the assistant's folder, take a lesson with the assistant enabled, and confirm it finishes with the expected result message.